The getter that builds the display string for a value or regex condition keeps its result in a one-letter local, `s`, which says nothing about its purpose. Renaming it to something meaningful would make the method easier to read and review, with no change in behaviour.

The property getter gathers its output in `s`. When `m_RegExprFlag` is false, the result is just `m_Value`. Otherwise it joins the entries of `m_ValueMatch` with " AND ". If `m_ValueNoMatch` is not empty, it appends " AND NOT(...)" when something is already collected. When nothing is collected, it uses `m_ValueNoMatch` alone, without the NOT wrapper. That last case looks odd, but I am only renaming here, so every branch keeps its current result.

I will call the variable `displayValue`, which matches what the comment above the getter describes. Other files have the same kind of rename: `r` and `tmp` become descriptive names. The variable is local, so nothing else needs to change. I am not rewriting the method with string.Join, so that the semantics stay exactly the same. A test should check the output for each branch: a plain value, matches only, no-match only, and both together.